When a product's subgroup fails to register or update, the product is still sent, because the subgroup step's result is never checked. A subgroup failure should stop that product from being sent and show the user an error naming the product and the failure reason.

Right now, when a product has a composic, I set its com_idpai to com_id and call verificaGrupo, storing the result in rec. Nothing checks rec before a later step, the brand or product one, overwrites it, so a subgroup failure is silently lost. enviaProduto then reads the category id from obj.composic, which means it can go out pointing at a subgroup that was never created or updated. The existing comment even admits the overwrite.

The fix is to check rec right after verificaGrupo. If it is anything other than "OK", I show a MessageBox with the product's est_cod and est_nome plus the returned text, then return "ERRO". That matches the message-and-"ERRO" style the surrounding steps probably already use, and it is better than just logging and carrying on. The check has to come before obj.composic is assigned and before enviaProduto runs. A test should make verificaGrupo return a non-"OK" value and confirm that the method returns "ERRO" and enviaProduto is never called. It should also confirm that the "OK" path behaves exactly as it does today.